In a schematic design with two pages, when Page 1 is in front and I right-click the Page 2 tab and choose "Delete Page", Page 1 gets deleted instead of Page 2. Right-clicking a tab does not bring it to the front, and the menu acts on whichever page is in front. This is Issue 77 item 1, and it silently destroys the wrong page's work. A page-tab menu command should act on the page whose tab was clicked. There should also be a UI test that reproduces the reported steps and fails if the bug returns.

The existing page-tab test gets the Actipro TabStrip by walking up from doc.ActiveEditor.DisplayControl two parents. It then defines an inline tabMenu lambda that right-clicks the centre of a tab (GetTabRect mapped with PointToScreen) and clicks a named menu item. That lambda lives only inside that one test. The new regression test needs the same strip lookup, the same tab-centre point for a plain left click, and the same right-click-then-menu action.

So I will pull these into private helpers on the test class: PageTabs(doc), TabPoint(tabs, page) and TabMenu(ui, tabs, page, item). I will rewrite the existing test's tabMenu lambda to call TabMenu so its behaviour stays the same. Copying the lambda into the new test would also work, but then the two copies could drift apart. Each helper marshals its control access through m_shell.Run, as the original code did, because the tab strip has to be touched on the UI thread.

The cause, as I read the report, is that the tab strip changes its selection only on a left mouse press. A right press opens the context menu without selecting the tab, and the Delete Page handler works on the page that is in front. The product fix belongs elsewhere. It should select the tab under the cursor on a right press before the menu opens, or make the menu command act on the tab that was clicked. I still need to check which of these fits the Actipro strip and the menu handler. Either way, the test only checks the outcome the user sees.

The new test, DeletePageFromATabBehindDeletesThatPage, follows the report step by step. It makes a new design and uses the tab-0 menu to "Add Schematic Page", which should leave two tabs. It then left-clicks tab 0, because adding a page probably brings the new page to the front, and the bug only appears when Page 1 is in front. Next it right-clicks tab 1 and chooses "Delete Page". Finally it asserts that the tab texts are exactly { "Page 1" }. That single check covers both failure modes: the wrong page deleted, and nothing deleted. It reads TabPages through Cast<TabPage>, so I need to confirm that the TabPage type and LINQ usings are available in the file. The finally block matches the other tests: Park, then close the workspace with RunAcceptingQuestions so an unsaved-changes prompt cannot block teardown.

One edge case is the default page names. The assertion assumes the first page is titled "Page 1". The comment in the test records the issue and why the fault happened, so whoever reads it later knows what the test guards against.